Loading a TPF file whose module "Slot" value is not a plain number or is too large for an int throws out of the module sort instead of failing cleanly. Such files should make the load return false with a TpfErrSortModules error recorded, like other unreadable input.

The sort step calls theModuleItems.Sort with SortModulesClass. Its comment says the comparer throws MyException when a slot is unusable and that int.Parse can throw FormatException or OverflowException, but only FormatException is caught. List.Sort wraps exceptions thrown by a comparer in InvalidOperationException, so the existing handler probably never matches even for bad text. A huge slot such as 99999999999 escapes the same way. I widen the catch with an exception filter on FormatException, OverflowException and InvalidOperationException rather than catching everything. That keeps unrelated failures propagating and still covers the wrapped case.

Because the real cause sits inside the wrapper, I pass myEx.Message, taken from GetBaseException, to SetException instead of ex.Message. The recorded text then describes the parse failure and not the generic sort wrapper. Whether MyException should also be covered by this handler still needs a look.

The tests should pin down two inputs. A Slot value of "x" and a Slot of 99999999999 on an added module should each make LoadTpfFile return false, with TpfErrSortModules and an exception recorded.